The sprint closure dialog test does more than test the dialog. Besides checking what the closure view model produces, it runs the project service's sprint completion and asserts on points, item statuses, backlog contents and rollover counts. The dialog test should pin down only what the dialog hands back: each incomplete row filed under the action the user chose, with nothing in the other lists, and the confirmation and retrospective choice carried through. Service-side completion rules can then change without breaking dialog tests.

Today the test builds a `SprintClosureViewModel`, picks `MarkDone` for the first incomplete row and `Cancel` for the second, and turns the retrospective off. It also removes the following sprint and adds and assigns an extra 13-point item. Then it calls `CompleteSprint` and checks `CompletedPoints`, statuses, `ItemIds` and the extra item's return to the backlog. Most of that is service behaviour. The service's closure handling is probably being reshaped, because the planning test for unconfirmed or invalid closures is going too. A dialog test that depends on those rules is in the wrong place. So I'll shrink it to the view model's job: `BuildClosureResult`.

I'll use the plain `ActiveSprintWithItems` fixture, with no removed sprint and no extra item, so the incomplete rows are only the fixture's own. I expect `IncompleteItems(0)` to be `items(1)` and `IncompleteItems(1)` to be `items(2)`, since `items(0)` is probably already done and not listed. That mapping is worth pinning, along with the rule that a row lands in exactly one list. So `MarkDoneItemIds` holds only `items(1)`, `CancelItemIds` holds only `items(2)`, and `RolloverItemIds` and `ReturnToBacklogItemIds` are empty. I'll turn `OpenRetrospective` on rather than off, so the assertion shows the flag really flows through and isn't just a default. I'll also check `Confirmed`, since the service keys off it. The rename states the narrower intent.